Right now a monster can be sent from the workshop into battle without a head, which makes no sense for the game. A monster should need a head before it can fight. The head should not change its hp or attack.

The battle tests build the workshop with BuildWorkshop and run one frame. They then drag a heart into slot 12, an arm into 13 and a leg into 17, and call Fight. The monster that comes out has hp 70 and attack 30 and faces the scene's opponent with hp 120 and attack 10. Once the fight path refuses a headless monster, which is probably checked wherever Fight hands off to the battle, Open in BattleTests would never reach a battle. Every test built on it would then fail for a reason unrelated to what it checks.

So the fixture gets a head dragged into slot 11 after the heart and ahead of the arm and leg. I assume slot 11 is a head slot in this workshop, but that still needs a look. The head must add no stats, so the existing hp and attack figures stay valid. I am updating the comment to say so. The new rule needs its own test: with no head, Fight should not start a battle. With a head, the stats should match the same monster without one.